The parameterless constructors of the IL2CPP wrapper classes name the local that receives the native exception pointer inconsistently: `value` in some, `ptr` in others. A reader cannot tell what the variable is for. The local should have one clear, descriptive name across all these wrappers.

In `SpecialBattleBase()`, the constructor allocates the native object and passes a default `IntPtr` by ref to `IL2CPP.il2cpp_runtime_invoke` for `NativeMethodInfoPtr__ctor_Public_Void_0`. It then hands that same local to `Il2CppException.RaiseExceptionIfNecessary`. The local is only ever the exception out-slot, but it is called `value`, which reads like a return value. Other wrappers use `ptr`. Renaming it to `exception` makes its role plain. I am keeping the name local and changing nothing about the call sequence, argument order or null-argument pointer, so behaviour is the same.

The same rename goes into the sibling constructors: `UIBase`, `DataBase<T>`, `BattleUnitBase`, `UIGroupBase`, `ModDataBaseItem` and `ModDataTaskBaseItem`. That way the whole pattern uses one name. Other method bodies probably use the same slot under old names and still need a look. No new test is needed. Building, and checking that an exception thrown by the native constructor still surfaces as a managed exception, confirms the rename is purely cosmetic.